A few names in the motion code do not match what they hold, and that makes the code harder to read. The private helper that returns the names of the coordinated mechanical units is named in a way that reads as "coordinate" rather than "coordinated". In the cyclic brake check state query, the reply is stored in a variable named as though it were a mode list, but it holds a state reply. These names should say what the code actually handles. Behaviour must stay exactly as it is today.

Right now the private helper GetCoordinateMechUnitsName returns the names of the units coordinated with the current one. Two places call it: the getter that builds mechUnitInfos, and the property that reports coordination as true when more than one name comes back. In GetCBCState, the string filled by the "CyclicBrakeCheckState" call is named strModeList. It is then split on spaces and tabs, and tokens 1, 3 and 5 are read as next-check value, test result and status. Neither name fits, and the mode-list name was probably copied from a method that really does fetch a mode list.

I am renaming the helper to GetCoordinatedMechUnitsName and the local variable to strState. That is the smallest fix. Adding a new public member or changing signatures would widen the change for no gain. The helper is private, so only its call sites in this class have to follow. I will still search the project for any reflection-based or string-based reference to the old name to be sure. This cleanup goes along with similar renames in related files: sendstr becomes calibrationInfo, and path becomes args for the "-Axis" argument builder. All of them are kept purely cosmetic.

Nothing about the logic changes. The split characters stay the same, the token positions stay the same, and retnValue still defaults to -1 when the controller call throws. No new test logic is needed. The existing tests for GetCBCState parsing and for the coordination property, which is true only when the helper returns more than one name, should still pass, and the build should compile with no dangling references.